Built-in theme definitions build their font schemes through a factory on ThemeFontScheme whose name is unclear (m_b), and one file calls it CreateScheme instead. Theme cloning copies the effect scheme through an equally opaque m_a. These names hide what the calls do and make the theme code hard to read and maintain. Every theme should build its font scheme through one clearly named factory, and effect-scheme copying should read as a copy.

Each built-in theme here, Vapor Trail, View and Wood Type, builds a ThemeFontScheme from a name, a Latin font, two empty strings and a flat array of script tags paired with font faces. Themes in other files such as Savon, Slate, Integral, Ion, Metropolitan, Parallax, Damask and Dividend do the same. Most reach the factory as m_b, while Parcel and Quotable call it CreateScheme. In the same way, Theme.Clone copies its EffectScheme through m_a, next to ColorScheme.Clone() and FontScheme.Clone(). I plan to name the factory ThemeFontScheme.Create and use that single name at every call site, so the CreateScheme callers switch to it as well. For the effect scheme I will use Copy. I am not renaming that one to Clone, because the effect scheme's existing method set still needs a look before I can rule out a clash. Clone still passes true for the clone flag, and nothing else about the call changes.

Only names change. Argument order, the empty strings, and the even-length script arrays, 60 or 62 entries here, all stay as they are. The declarations of Create and Copy have to change along with every caller, including files I have not opened yet. I will search for any leftover m_b, m_a or CreateScheme reference. A test should build a theme and clone it, then check that the font and effect schemes match the originals and are distinct instances.